The blood pressure history screen doesn't list the stored readings. The history test never notices this, because it only calls the view model's sync and then reads the history table directly. I want the screen to show the saved readings, newest first, with their systolic and diastolic values. Tapping a reading's comments should show its comment in a popup. The test should check what a user actually sees on that screen, not just what the database holds, so a broken or empty history list can't pass unnoticed.

Today the blood pressure test saves two readings through AddBloodPressureViewModel and waits for the "BP Details Saved Successfully..." toast. It then opens BPHistoryViewModel through _health.ShowBloodPressureHistory. After that it calls GetBPHistoryAsyncStatic itself and asserts on HealthInfoDBServices.GetBPHistoryStatic(): systolic 150 then 118, the colour codes, the diastolic colour codes, and the "After food" comment on every row. None of that touches a view. The screen could show nothing and the test would still pass, which is exactly the gap.

The fix on the app side is an activity for the history. It inflates popup_bp_history, gives bprecyclerview a LinearLayoutManager, and awaits the view model's GetBPHistoryAsyncStatic. On the UI thread it then sets a BPAdaptersRecyclerView over the stored rows. The test should drive that path rather than calling the sync itself. Calling it from the test would hide whether the screen triggers it.

So after opening the history, I take _presenter.CurrentScreen.Activity and find the RecyclerView by Droid.Resource.Id.bprecyclerview. The adapter is only set after an await, so asserting straight away would race. I'll wait with TestApp.Await until list.GetAdapter() is non-null. Then I'll read the first two view holders via FindViewHolderForAdapterPosition, cast to BPAdaptersRecyclerView.MyView, and compare their systolic and diastolic Text. The expected pairs are ("150", "95") and ("118", ""). One risk is that a holder comes back null if layout hasn't run yet. If that turns out flaky, the wait condition should probably include the holders, not just the adapter.

I'm keeping the colour codes as a database assertion for now. Checking "#f44336" and "#4caf50" on views would mean reading background tints, which is more brittle than the row data the adapter is built from. The diastolic colour code assertion goes away; the displayed diastolic text covers that row's behaviour better. The comment now has to be observed the way a user gets it. I'll perform a click on the second row's comments view, then read txtmessage from the content view of the last entry in PopupWindow.Showing and expect "After food". That relies on the test harness recording shown popups, which still needs a quick look. It also relies on the adapter wiring comments to a popup.

The toast helper changes too. Toasts returned the array of toasts shown during submit, but only the BP test used it, and only to assert that the awaited toast was among them. That assertion is redundant, since the wait already fails when the toast never appears. I'll replace it with Submit, which returns nothing and waits until the expected text appears among the toasts shown after the submit. The new name says what it's for: performing the save and waiting until it is stored. Every other health test (BMI, sugar, cholesterol, allergies, habits) just switches to Submit. Their history checks stay data-level for now. I need to confirm TestApp.Await accepts a bool-returning condition the same way it accepted the nullable array. The adapter wait also returns an object, so both forms have to work.

The imports for Android.Support.V7.Widget and CynoRex.Droid.Views.MyHealth get added. The test should pin down four things: the screen lists rows without the test syncing, the rows come in the stored order, each row's displayed values are right, and the comment is reachable through the popup.